The log-rotation cleanup that deletes the oldest log files compares creation times but keeps them in variables named for last-write times. The names mislead anyone maintaining the rotation logic. They should say what the loop really compares, with no change in behaviour.

In the loop that runs while numToDelete is above zero, the code walks Directory.EnumerateFiles over settings.location with tmpPattern. It reads File.GetCreationTimeUtc for each file and keeps the file with the smallest value in tmpOldest. The running minimum is called maxLastWrite and is seeded with DateTimeOffset.MaxValue. The per-file value is called tmpWriteTime. Both names suggest last-write time, and maxLastWrite even suggests a maximum. A reader could well "fix" the call to GetLastWriteTimeUtc, or flip the comparison, thinking the names are right.

The other option is to change the call to match the names. That would change which file gets deleted. So I only rename, to oldestCreationTime and tmpCreationTime, and leave the seed, the strict less-than comparison and the assignments alone. Behaviour stays identical, ties included: the first file enumerated among equals still wins. Nothing else references these locals, so no other code needs to change. An existing rotation test, if there is one, should still pass. It would ideally pin that the file with the earliest creation time is the one removed.